When pay classes are turned on, the Attendance module still behaves as if they were off. The pay-class tree groups, the user pay-class updates and the schedule/roster navigation all stay in their off state. The ShowPayClass setting should be honoured consistently everywhere it is checked.

In this file, the handlers that jump from the grid's focused row into the schedule or roster branch pick a top-level tree item by index. They choose Items[3] or Items[4] when SystemSettings.ShowPayClass equals "True", and Items[1] or Items[2] otherwise. Across the module the same setting is compared against "True", "T" and "N", and the shared GlobalValue_True constant is also "True". With the checks disagreeing, the behaviour depends on which literal each spot happens to use. The fix is to standardise on "1" for on and "0" for off. That means updating GlobalValue_True, the tree-building code, the pay-class update paths, the Break hint and the status-3 schedule filter together. The index choice here must agree with the tree builder, which inserts the two pay-class groups ahead of Schedule and Roster only when the flag is on.

I keep the raw string comparisons rather than routing everything through a boolean helper, so the change stays narrow. How the setting is loaded should still get a look, to be sure it produces "1" or "0". A test should check that with ShowPayClass "1", the schedule and roster navigation land on Items[3] and Items[4] in the same tree the builder creates. With "0" they should land on Items[1] and Items[2].